When a second inventory is loaded later in the same process, its empty GenerierungGebietsdaten table never gets the default row. Only the first inventory gets it. Every inventory with an empty table should get its default row, so that later code finds a row to work with.

Create currently adds the default GenerierungGebietsdaten row only when the static bIsCreated flag is false and the manager's table has no rows. The flag is static and not tied to the manager passed in. After the first inventory is initialised it blocks every later one. That is the cause: the decision belongs to the table's own state, not to process-wide history. I am dropping the flag from the condition and relying only on GenerierungGebietsdaten.Count == 0. That check already prevents a duplicate for the same manager, because once a row exists, a repeated call does nothing.

I should still check where bIsCreated is set and whether anything else reads it. If nothing does, it is probably dead and can go. The comment above the condition needs to describe the new behaviour. A test should load two inventories in one process, each with an empty table, and assert that each ends up with exactly one row. It should also assert that calling Create twice on the same manager leaves a single row.